The UI scripts for the card game are full of roundabout Unity component access. Examples are reaching an AudioSource through card.gameObject.transform, calling GetComponent<Transform>() on a Transform, and casting a result that is already a GameObject. This makes the code harder to read. Simplify these accesses everywhere without changing behaviour.

In UI_End the sound toggle loops over each card and reaches its AudioSources by going card.gameObject.transform.GetComponents<AudioSource>(). It then disables or enables indices 0 and 1. Any Component can call GetComponents directly, and it searches the same GameObject. So card.GetComponents<AudioSource>() returns the same array without two extra hops. The loop still adds card.gameObject to gameyo and still flips is_voiceOpen as before. The code still assumes every card has at least two AudioSources, and that assumption does not change.

The same pattern is spread across other scripts, so I clean them up together. UI_Stop has the identical audio loop. LineManager and CardUI call GetComponent<Transform>() on results of Find, which already return a Transform. Instantiated GameObjects get .gameObject before SetActive. Resources.Load<GameObject> gets a redundant cast. In UI_Game and CardUI I also drop a few GetComponent round-trips back to the same object. None of this should change behaviour. To check, toggle the sound in both the end and pause screens, then confirm the card audio turns off and on as it did before.